The download utility's private callback method is spelled "ExcecuteCallbacks", and a companion component class uses a field named "intitialized". These misspellings make the code harder to read and harder to search. They also tend to get copied into new code. Correct the spellings so the names read as intended. Behaviour must not change, and no public API should be affected.

In the downloads class, every completion path calls the private helper ExcecuteCallbacks with the url, a success flag and an error string. That includes both timeout coroutines, which pass "Timed Out", and both request-finished paths. The helper then checks pendingRequest for the url. The only problem is the misspelling. Because the method is private, renaming it to ExecuteCallbacks affects only its declaration and the call sites in this file. I will rename all of them together so the file still compiles. A private member is not part of any contract, so I see no reason to keep a forwarding alias under the old name.

The same cleanup applies to the intitialized flag in the component wrapper. The Component getter, the second lazy getter, Initialize and SetInteractive all read or set it, so each use has to be updated consistently. Otherwise the lazy-init guard would refer to a different field or fail to compile. I also want a quick search for the old spellings anywhere else, including reflection strings or SendMessage-style calls, although that kind of use is probably unlikely here. No new test is needed. The existing download timeout and success paths should still fire their callbacks exactly as before.